The "remember which sign-ins are kept on this device" helpers in CredentialsManager use the non-word "Loginned" in their public method names and parameters. This reads badly and makes the API awkward to search and discuss. Please rename them to proper English without changing behaviour or invalidating anything players already have saved.

CredentialsManager has three public helpers for device-local sign-in state. SetLocalLoginned stores a 1 or 0 in PlayerPrefs under LocalLoginnedKey plus the LoginInfoKind. IsLocalLoginned reads that value back, defaulting to 0. GetLocalFirstLoginned walks the LoginInfoKind values and returns the first non-Guest kind that is marked. I'm renaming these to SetLocalLoggedIn, IsLocalLoggedIn and GetLocalFirstLoggedIn, and the bool parameter to loggedIn. The logic stays as it is.

I'm deliberately leaving LocalLoginnedKey alone. Its value is part of the PlayerPrefs key, so if that value changed, existing players would appear logged out of their locally kept accounts. The C# constant name could change without touching its value, but I'll hold off to keep this rename small. The callers in MMASettingsScreen need updating: the Facebook and game-service button init, the login flows, LogoutLocal, and Logout. In Logout I'll also rename the local loginedInfo to firstLoggedIn. Other callers in the project still need a look. A test should confirm that a value written under the new Set name reads back through IsLocalLoggedIn, and that Guest is still skipped.